Regenerating a bevel result leaks a Unity mesh object each time, because a temporary mesh used to build the result is never released. Separately, building a data mesh with a null UID is mishandled instead of getting a fresh GUID. Both should behave cleanly.

In the bevel regeneration path, a temporary Unity mesh, tempNewUnityMesh, is filled by UpdateMeshFromBevelResult from tempOutputDataMesh. The result is then added to the canvas through AddShapeWithDataShape, which appears to work from the data shape rather than the Unity mesh. The temporary mesh is never destroyed. Unity meshes are native objects that the garbage collector does not free, so each regeneration probably leaves one behind. I want to destroy it with UnityEngine.Object.Destroy once its data has been read and before the canvas call. I still need to confirm that nothing downstream holds a reference to tempNewUnityMesh, because destroying it would break anything that does.

In the data-mesh builder, the check uid != "" treats null as a real UID, so uniqueID ends up null instead of getting a GUID from SocialManager.Instance.GenerateGUID. Using string.IsNullOrEmpty covers both cases and fits the comment that an empty uid means a new GUID. A test should check that null and empty UIDs both produce a generated GUID and that a given UID is kept.